In the CCDF view setup, the measurement bar is built from two locals named viewData1 and viewData2. Those numbered names hide which is the base bar and which is the count part that gets merged into it. The names should say what each object is. Behaviour must not change.

At the end of this setup, the code builds a MeasBarViewData and a CcdfMeasBarCountViewData. Both come from the same Measurement, viewData and ServiceContext. It merges the count object into the base one and assigns the base to MeasBar. The comment above explains that both parts read the same key map. Even so, viewData1 and viewData2 look like sequence numbers. They also sit right next to a parameter already called viewData, so a reader has to check the constructors to know which object absorbs the other.

I'm renaming them measBarViewData and countViewData. The NR5G EVM view model gets the same treatment, with rfEnvelopeTraceViewModel1 becoming rfEnvelopeTraceViewModel. Renaming is enough. Restructuring the merge or inlining it would add risk for no gain. The constructor arguments, the merge direction and the final assignment to MeasBar stay exactly as they are, so no new test is needed. The existing build and any view tests only need to keep passing.